The project history export generator no longer builds against the current host library. The helpers it calls to check and establish the workspace server connection, to get the server manager, and to convert the metafile canvas handle have moved or changed shape. The settings dialog mode values it passes have also been renamed. The generator must compile against that library again and keep its behaviour: the connection check, the login attempt, rendering into the generated page canvas, and opening the settings dialog in the right mode for a new or an existing output job.

The connection routine returns true at once if the release vault's target server is already connected. Otherwise it asks the server manager to log in with that workspace. The null-conditional call matters here. A missing manager yields null rather than false, so the routine falls through to the final connection query instead of returning false. Even after a successful login it does not trust the result and queries the connection state again. All of these calls go through the old utility class, and the vault lookup further down gets the server manager the same way. I want to point every one of them at the server-related calls in the library's Edms area. I will keep the exact control flow, including the `== false` comparison and the second connection check, rather than simplifying the login result into a plain boolean.

For rendering, the page interface is cast to `IGeneratedPageMetafileCanvas` and its handle is wrapped through a `ToIntPtr` conversion before it is given to `RendererSettings`. In the current library the handle is probably already a pointer type, so I pass it straight through. The cast is still not null-checked, as the existing comment warns, and I leave that as it is.

The settings dialog chooses its mode from whether `CurrentOutputjobFileFullPath` is empty. The enum now offers Future and Current instead of New and Edit. The mapping has to keep its meaning: no output job path means settings for a job yet to exist, so Future, and an existing path means Current.

Related files need matching edits. The lookup helpers become extension methods, the image service is reached through `DXP.GlobalVars` with the renamed icon size, the process helper moves namespace, and the history model and service URL lookup get the server manager from `EDP.Utils`. Those calls use a different entry point from the one in this file, and it still needs a look whether both should agree. A test should cover the login paths: already connected returns true without a login, no manager falls through to the final check, a failed login returns false, and a successful login that leaves the server disconnected still returns false. It should also cover the empty and non-empty path cases for the dialog mode.